Some extensions carry no product name of their own, but they do supply a localised name for their product's marketing. For these, ProductNameOfExtension still returns null, or falls back to another extension's name, so the product shows up unnamed. It should use the marketing name the extension already gives.

ProductNameOfExtension returns extension.ProductLocalisedName when it is set. Otherwise it switches on ProductId to borrow the name from another extension of the same product, and it returns null when nothing is known. An extension that implements IExtensionSuppliedMarketing and fills in LocalisedName has told us its product's name. We ignore that today, so such a product can come out nameless. The fix is to check for that interface second, after the extension's own product name and before the ProductId fallback. The extension's own ProductLocalisedName still wins. A supplied marketing name is more specific than one borrowed from a sibling extension, so it should come before the fallback. A marketing object whose LocalisedName is null must not stop the search, so the null check sits alongside the cast.

The doc comment needs to list the new source in its order of precedence. A test should cover three cases. An extension with only a marketing name gets that name. An extension with both names gets its product name. An extension whose marketing name is null still reaches the ProductId fallback.